The firm profile screen cannot hold a real bank account number. The account number is stored as a whole number, so any leading zeros are lost, and long numbers such as 14-digit ones are rejected because they do not fit. Indian bank account numbers often begin with zero and are routinely longer than that. A firm therefore cannot save its actual account details, and invoices and reports that print them would show a wrong number. The account number should be saved and shown exactly as typed, including leading zeros and any length the bank uses.

Today the Company entity declares BankAccNo as Nullable<int>, and its own doc comment admits that leading zeros are dropped and values above 2,147,483,647 overflow. The firm profile form's save handler stores null for a blank box and otherwise runs Convert.ToInt32(txtaccno.Text). A value like "00123456789012" is past the int range even without its zeros, so it overflows and the save fails. The existing test only passes because it uses "123456789", which fits in an int and has no leading zero.

An account number is an identifier, not a quantity. Nobody does arithmetic on it, so a wider numeric type such as long is the wrong fix: it would still strip leading zeros. I'm changing BankAccNo to string and removing the warning comment, since it no longer applies. In the form I keep the blank-to-null rule, so an empty box still clears the value, and otherwise store txtaccno.Text as typed. The database column and the model mapping probably need to become a character type as well. I also still need to check that the edmx or migration matches, and look for any reports, bindings, or the form's load path that read BankAccNo.Value or format it as a number. Those would stop compiling or would need a plain string assignment.

In the firm profile test I'll enter "00123456789012" into txtaccno. That value has leading zeros and is past the int range, so the test proves both failures are gone. After reloading through a fresh IMSEntities, the assertion compares c.BankAccNo directly against that exact string instead of against an int taken from .Value. The rest of the tuple and the logo and QR checks stay as they are.